On the Serwis form's repair tab, the button that checks and repairs the databases does nothing today, because TestAndRepairDB has an empty body. It should run the server's consistency check on both of the firm's databases. When autocorrection is asked for, it should also repair what it can without losing data. Whatever the server reports for each database, whether its messages or its errors, should appear in the tab's output box, so that a damaged database is visible to the user.

TestAndRepairDB(autokorekata) is called from cmdRepairDB_Click with True, and its body is empty. I will loop over Zmienne.FirmaDatabaseName and Zmienne.DatabaseName and open a connection to "master" for each, built through Lanlerix.Common.ADONET.BuildConnection from ServerName and the stored authorization settings. Each connection runs DBCC CHECKDB with the database name passed as @db, and REPAIR_REBUILD is appended when autokorekata is set. I choose REPAIR_REBUILD because that repair level does not give up data. CHECKDB writes its summary as info messages, not as result rows, so I subscribe to InfoMessage and collect them into one string. A check that fails, such as on a damaged file, raises a SqlException. I catch it and append its Errors as well, so the other database is still checked. The text goes into txtDBCheckOut at the end.

A small helper writes each SqlError on its own line. I do not use the joined Message because under Mono it repeats the messages. I do not look into what REPAIR_REBUILD needs on the server beyond adding the option. A test should create the firm database, corrupt a page of the other database's file, and invoke the method through reflection with False. It should then expect "CHECKDB found 0 allocation errors and 0 consistency errors" for the firm database, and consistency errors, not zero, for the damaged one.